The merged image overlay breaks on small camera frames. When a frame is under 100 px on its short side, the grid step works out to zero and updating the coordinate system never finishes. Larger frames also get a slightly wrong grid spacing. The grid should have a sensible, proportional spacing for every frame size.

Right now the step length in the overlay is computed by dividing the smaller of frameResolution.Width and Height by QualityFactor. Because both are integers, that division truncates before coordSystem.PxToMmRatio is applied. A 1080-px short side gives 10 instead of 10.8, and anything under 100 px gives 0. A zero step probably means the grid-laying loop never advances, which would explain why UpdateCoordinateSystem stalls on small frames.

I will do the division in floating point by casting QualityFactor to double. Clamping the step to at least one pixel would stop the hang, but it would keep the truncation on large frames and distort the spacing on small ones. The floating-point division keeps the step proportional at every size. A step below one pixel is acceptable, but I still need to check how a zero-sized frame is handled: the early return above may cover it. I also need to confirm that everything consuming stepLength accepts a double. The comment has to describe the new arithmetic.

A test should build an 80x60 frame and coordinate system, then assert that UpdateCoordinateSystem finishes within a timeout instead of hanging.